In the order book, the right-click menu always lists revise, revise-to-market and pull. It only greys them out when they don't apply. On a row that isn't a working order, the menu is cluttered with dead commands. The menu should show only the commands that fit the row: order commands such as details and contract when the row is an order, and revise and pull only when the order is working.

Today the handler for opening the order grid's context menu loops over the order-related items and sets Enabled to lbOrder. It then sets mnuRevise, mnuReviseToMarket and mnuPull Enabled to lbWorking. The queued-order items already get Visible set to False instead. So the menu mixes hiding and disabling, and on a filled or non-order row the user sees a block of greyed-out revise and pull entries. I want those three tied to Visible via lbWorking, and mnuDetails and mnuContract tied to Visible via lbOrder, which matches how the queued items are handled. I leave the Enabled loop over the other order items as it is, since those still make sense greyed out. A subtlety is that mnuContract sits in that loop as well, so it gets both Enabled and Visible set, which is harmless.

The front-end order test should check this. After focusing the working ES order row, it should raise mnuContext_Opening and assert that mnuDetails, mnuRevise and mnuPull are Available. Available is the right check here because Visible on a ToolStripItem reports false while the menu isn't shown. I'll extend the test's summary to mention the context menu. A check that the items are hidden on a non-working row would also be worth adding later.